Three small SQL helpers in the F7 search class for outer linkmen each copy a constant string into a local variable and then return that variable. This adds noise for anyone reading the query-building code. Tidy them so they read plainly, and keep the SQL fragments they produce exactly as they are.

GetSelectIniString, GetFromIniString and GetOrderString each build a fixed SQL fragment: the select head "select ID ", the from clause " from HR_SMS_OuterLinkman ", and the ordering " order by Name ". Each one assigns the literal to a local str and returns it on the next line. The temporary does nothing, so I'll return the literal directly in all three. I considered turning them into constants or inlining them at the call sites. That would mean touching the callers, which probably join these pieces with a where clause, and it would take away the named seams the rest of the class uses for query assembly. Keeping the methods private with the same signatures avoids that.

The one thing to be careful about is the whitespace. Each literal carries leading and/or trailing spaces that keep the concatenated SQL valid, so every character must stay the same. No callers need to change. A check that a built query still reads "select ID  from HR_SMS_OuterLinkman ... order by Name " would confirm the output is unchanged.